When a solution is generated, the GUI project's config file carries the database connection string exactly as entered. If that string contains quotes, ampersands or angle brackets, the generated configuration is invalid XML. The app then fails to read its config. Any legal connection string should produce a well-formed config file.

Today the GUI project's ConfigurationFile is built by concatenating a verbatim XML template around this.DatabaseConnectionsString. That value goes straight into the connectionString attribute, which is delimited by double quotes. A password containing a quote ends the attribute early. An ampersand or a less-than sign makes the document malformed. The comment above the code even admits the string is inserted raw. I'll escape the value at the point of insertion with System.Security.SecurityElement.Escape. It handles all five XML special characters and needs no new helper. The other route is building the config with an XML writer. That would mean rewriting the whole template for one attribute, so I'm not doing it.

SolutionName also goes into the name attribute unescaped. It is probably constrained to an identifier, but that is worth a quick look. Whatever reads this config back decodes the entities, so the runtime sees the original string. I'll update the comment to match. A test should generate the config from a connection string containing a quote, an ampersand and a less-than sign. It should then assert the output parses as XML and that the attribute's value round-trips exactly.